The Time & Sales control no longer matches the shared market helpers. The market enum's placeholder for an unrecognised market is now Unknown, and market lookup and the lot-convertibility test are meant to be called on the ticker and market values themselves. The control must build again and keep its lot-display behaviour, just like the Manual Trade, Send Order and Level 2 parts.

Right now the control calls local-looking helpers, IsLotSizeConvertable(GetMarket(model.Ticker)), in two places. It also compares the market against MajorMarkets.Undefined. The Manual Trade part already calls GetMarket as an extension on the symbol, and the neighbouring parts compare against MajorMarkets.Unknown. That points to Undefined no longer being the name for an unrecognised market. I'll switch this control to model.Ticker.GetMarket().IsLotSizeConvertable() and compare against Unknown.

This is only a renaming. The logic stays the same. A convertible market forces lots, fractional lots and lot price, and only a known, non-convertible market takes the user's ShowFractionalLots and lot-price settings. I still need to confirm that IsLotSizeConvertable exists as an extension on MajorMarkets and that the old private wrappers, if any, can be removed. A test should cover three cases: a convertible-market ticker forces SizeUnits.Lots on both formatters; an unrecognised ticker leaves the current values untouched; and a regular market applies the settings.